The task import in GoogleTaskImporter uses throwaway local names such as list, list2 and item for the task IDs and the loaded tasks. This makes the import routine hard to follow and review. Give these locals names that say what they hold. Behaviour must not change: same loading, tree building, logging, stop check and import call. Other Google importer classes are getting the same kind of naming cleanup.

Today the method calls GetTaskListsByTitle, opens an IDbAccess for InternalTask, and collects entry IDs for the user into a List<string> called list. It then loops over it with item, loading an InternalTask per ID into list2. Next it replaces list2 with the result of BuildTaskTree, logs list.Count as IdsCount, checks Controller.Stop once, and passes list2 to ImportTaskLevel. Nothing is broken. The names just hide intent: a reader has to trace list2 to learn that it first holds flat tasks and then the tree. I'll use taskIds, tasks and taskId instead. That matches the other Google reader and service classes, where ex1 and ex2 in catch blocks are being renamed to ex.

I'll keep reassigning tasks from BuildTaskTree rather than adding a separate tree variable. That keeps the control flow exactly as it is and the change purely a rename. The structured log template keeps its {IdsCount} placeholder, so log output is unchanged. The comment noting that the stop flag is checked only once stays put, since that behaviour doesn't change. No signatures change, so no callers need edits. Existing import tests, if any exist, should pass unchanged, and the build compiling is the main check.